When the Bitly connector exchanges an authorization code for a token, it puts the client secret and the code into the form body without encoding them. A value containing '&' or '=' then splits into extra fields and the exchange fails. Both values should reach the token endpoint intact.

Right now ConvertCodeToToken builds its form body by concatenating client_id, client_secret, redirect_uri and code straight into a StringBuilder. It posts that body as application/x-www-form-urlencoded. The comment there already admits that a code or secret containing '&' or '=' would split into extra fields. The code comes back from the provider's redirect, and the secret comes from configuration, so I don't control what characters either one holds. I'll wrap both in Web.UrlEncode, the helper the Slack connector already uses for its redirect URI. I'll also rewrite the comment to describe the new behaviour.

I'm deliberately leaving client_id and redirect_uri as they are, to keep this change narrow. redirect_uri probably deserves its own look later. The GitHub, Box, OneDrive, Dropbox and Slack connectors build their bodies the same way and need the same treatment, including Box's and OneDrive's refresh paths. A test should post a code and a secret that contain '&', '=' and '+'. It should check that each one decodes back to its original value as a single field.